The series, module and course-unit selection panels are each built with the same six-step sequence: title text, description text, a card holder, pagination over that holder, and a page prefab. The only real difference between them is the field names each UI component uses. The copies have already drifted: the card holder and page objects are named differently in each panel for no reason. I want these listing panels built one way, with only the component's field names varying, so that they stay consistent and a future fix to the layout lands in all three at once.

Today the series, module and course-unit panel builders each repeat the same sequence. Each gets the "Title" and "Description" texts from the prefab, creates a child object to hold the cards, passes its transform to `Pagination` together with the prefab transform, and assigns a page from `Page(...)`. Every value is wired in with `Views.Set` under a field name. The field names really do differ per UI class. `SeriesSelectionUI` uses "title", "description", "container" and "seriesPagePrefab". `ModuleSelectionUI` uses "titleText", "description", "moduleCardHolder" and "modulePagePrefab". `CourseUnitSelectionUI` uses "titleText", "descriptionText", "container" and "unitPagePrefab". Only "pagination" is common to all three.

I'll pull this into one static helper next to `Card<T>`. It takes the prefab, the UI component and the four field names that vary, and sets "pagination" itself. I considered two alternatives. One was renaming the serialized fields in the UI classes so they match. That would touch other files and probably break existing serialized references. The other was a shared base class for the three UIs, which is heavier than this warrants. Passing the field names as strings fits how `Views.Set` already works. The parameter type is plain `Component`, because the three UI classes have no common type I can rely on here.

The helper will use fixed object names: the holder is always "Cards" and the page is always "Page". The module panel already uses "Cards", but the series holder changes from "Series" to "Cards" and the unit holder from "Units" to "Cards". The page names "SeriesPage", "ModulePage" and "UnitPage" all become "Page". That is a real change in the generated hierarchy. I still need to search the project for anything that finds these children or page objects by their old names, such as `Find` calls or name comparisons. Also, the holder is now named "Cards" instead of "Series", so the series panel's own name "Series" and the child name no longer collide, which is a small readability win. Since `Page` now gets the same name for all three panels, I should also check whether it caches or keys anything by name. If it does, the three panels could end up sharing one page object.

Everything else in the builders stays put. The card construction for series and units, `UnitCard()` for modules and the `Back` wiring are all untouched, so each builder shrinks to one `Listing` call followed by its own card setup.

A test should build each of the three prefabs and check a few things. Every UI field that was set before (title, description, holder, "pagination" and the page prefab field) should be non-null. The holder field should be the "Cards" child of the prefab. The pagination should be bound to that same transform. Any renamed field string would fail silently at build time and only show up at runtime, so a reflection check that no serialized reference is null on these three components is the check most worth having.